In the segment depth dialog, the displayed segment length does not refresh when the user edits the start or end depth, so it shows a stale value until something else triggers an update. It should update immediately whenever either depth changes.

The StartDepth and EndDepth setters store the new value and raise property-change notifications for themselves and for CanConfirmStartDepthCommand or CanConfirmEndDepthCommand. SegmentLength is probably a computed property derived from the two depths, so it has no setter of its own to raise a notification. Because neither depth setter mentions it, any binding on SegmentLength never learns that its inputs changed, and the view keeps showing the old length.

The direct fix is to raise a change notification for SegmentLength from both setters, next to the notifications they already send. A separate observer or re-raising everything would be heavier than the existing pattern in these setters calls for. The order of the notifications does not matter to bindings. If SegmentLength depends on anything besides the two depths, that needs a check. A test should set StartDepth, and separately EndDepth, and assert that a PropertyChanged event for SegmentLength fires each time.